The portable client no longer builds against the updated shared library. The receive DLL's unit-receiving method has been renamed, and the reasons store no longer returns a List. This file needs to compile again without any change in behaviour. Receiving units and choosing a receive reason should work exactly as they do today.

This file calls dll.Receive_Units(receiveUnit, Globals.user, true) and passes the result straight back, so the DLL's message/action list reaches the caller unchanged. On an exception it returns an empty list with the text kept in msg. In the library that method is now called Receive_Back, with the same arguments. Other screens that receive units need the same rename, along with other library updates elsewhere, for example the retval enum values and the GetBatchesForSite parameters. A thin adapter keeping the old name would only hide the rename, so I am calling Receive_Back directly.

GetReaonsAsync assigns GetItemsAsync(false) directly to a List<HZP_Received_Unit_Reasons>. The store probably now returns an IEnumerable, so I am wrapping the awaited result in ToList(). The method still needs a List because it appends the placeholder "Ok" reason with an empty code after the stored ones. A test should check that the reasons come back in store order with the "Ok" entry last. It should also check that a receive still returns the DLL's list unchanged.